The occupancy form still refers to the ApplicationDataTypes enum by its old names: activity_extended, door_activity and reader_activity. Other forms in the project are moving to one set of names based on the data class, such as ZoneData, DoorData and ReaderData. Until the occupancy form uses the same names, it is inconsistent with the rest of the project and may fail to build if the old names go away. Zone, door and reader nodes in the occupancy tree should keep choosing the right data type for their query, under the names the rest of the codebase now uses.

In frmOccupancy, two routines pick a data type from the selected tree node's ImageIndex. A ZONE node uses activity_extended and collects its sub-zones through GetListOfSubZones. A DOOR node uses door_activity and a READER node uses reader_activity, and each adds its own Tag.id to the list. Both routines also set activity_extended as the default before the branch. The other forms are switching their enum references to the data-class names: frmZones to ZoneData, ReaderData and DoorData, frmDoors to ZoneData, DoorData, ReaderData, BadgeData and BadgePrinterData, and frmReaders to ReaderProfileData, RFIDReaderData and the rest. So the old activity-style names in this form need the same treatment, or they will probably stop compiling.

I map zone to ZoneData, door to DoorData and reader to ReaderData. I also change the default initializer in both routines, so that a node that is none of the three still falls back to the zone type, as it did before. The branching itself, the GetListOfSubZones call and the Tag.id handling stay exactly as they are. One thing I still need to check is whatever consumes eTreeNodeType later in these routines. The old names suggested activity or occupancy records rather than the base entity records, so I have to confirm that the service or query layer treats ZoneData, DoorData and ReaderData in the way it treated the activity values. If it dispatches on the enum to pick an activity table or endpoint, that mapping has to follow the rename.

Other references to the old member names elsewhere in the project are worth a search too. For testing, select a zone, a door and a reader node in the occupancy tree in turn. Each should return the same occupancy results as before, including the root zone's extra -1 id in the zone case that the comment describes.